Three race problems need fixing. The lap banner at the start of each lap seems to show the wrong lap number: it should read "1/2" as the race crosses the start line and "2/2" when the second lap begins. A player kicked out of a race keeps driving on autopilot and still ranks as if racing, but should place last. Pausing and resuming during a tutorial lesson restarts the race clock, though the lesson should keep the race held until it is passed.

The lap banner probably takes its number from WMRaceWayAwareness.currentLap, which is set to reachCounter + 1, both when the start line is reached and when the awareness resets. That offset likely makes the banner run one lap ahead of the lap that is actually beginning. I'll set currentLap to reachCounter so it matches the car's own lap count, which is -1 before the start line. Then I'll fix its doc comment and the comment on LapFontShow, which should say the lap that begins, not the lap about to begin. Before that, I need to check any other readers of that field.

In RaceManager.Ahead, a car counts as out only when it is disabled. A kicked-out player's car is not disabled, because it drives on by itself, so it keeps ranking by position. I'll also treat the racer as out when finishedStatus is 2. I'll keep the rest of the comparison unchanged so that other out cars still order as before.

The resume path restores statusBeforePause and calls ResumeTheTime unconditionally. During a lesson, Time.timeScale is 0 and the game button sits in modePause, so a resume releases the race too early. I'll skip ResumeTheTime while raceUI.gameButton.mode is modePause but still run each car's OnResumeGame. Closing the lesson should still bring timeScale back to 1.

The tests should pin down three things. The tip label should read "1/2" after the start and "2/2" once currentLap reaches 1, while the tip stays active. A pause, a resume and a short wait during the lesson should leave timeScale at 0. The result screen for a kicked-out player should show standing No.6.